The rule's list of offered values compares each in-use value against the attribute's default with a comparer that no longer matches how attributes define value equality. The rule's values must use the same equality as the new chooser commands, which drop repeated values.

When the attribute has a fixed value set, the code puts that set first. It then appends the values in use, leaving out those equal to Attribute.DefaultValue, and it tests that with Attribute.ValueEqualityComparer. The new chooser command helpers remove repeated values with attribute.ValueEqualityComparerEquals. So the attribute probably exposes the equality meant for comparing values under that name now. The old member either changed meaning or is gone, and I still need to check which. I'll switch this default check to ValueEqualityComparerEquals so that "equal to the default" here means the same thing as "the same value" in the choosers. I keep the rest of the ordering as it is. I'm also adding an alias, Patterns, for MelmeTor.Patterns, probably so code elsewhere in the file can name types from that namespace without clashing with other usings. I still need to look at where it is used.

A test should pin down three things. The fixed value set still comes first. An in-use value equal to the default under this comparer is left out. An in-use value equal to the default only under a looser equality is still left out if the attribute's comparer treats it as equal, and is kept if it does not.